The logging calls in this image-file saving class still wrap every level in an explicit ushort cast, for example the DBG2 level for function start/end traces and the CRT level in the catch blocks. Related classes are moving to pass the named LogSave levels and named mode constants straight through, with no raw numbers or casts. This class should match: each call passes the level constant as it is, and every message, category and level stays exactly the same. That keeps the log-level type checked by the compiler and the code consistent across the service.

Every method in this class except fnMBtoByte (fnFileCycleSave_Start, fnFileCycleSave_Stop, fnCreateFileName, isEmpty_FolderFreeSize, fnGetFolderSize, fnFolderMalloc and fnWriteData) writes a DBG2 trace when it starts and ends, plus a CRT entry in its catch block. Each call reaches EGS.PrintLog through a cast of the form (ushort)(LogSave.DBG2) or (ushort)(LogSave.CRT). The level value is already a named LogSave member, so the cast adds nothing I can see. At worst it could narrow the value without warning, or hide a mismatch, if the constant's type and PrintLog's first parameter ever stop agreeing.

The sibling saving class and the service class are being cleaned up at the same time. Literal levels such as 16, 8 and 4 become LogSave.DBG2, DBG1 and ERR, and SetErrorID's first argument becomes EdgeService.MODE_* names. Once that work is done, this file would be the odd one out, with the named constant but a cast around it. I'd rather every call site pass the level the same way, so a future change to PrintLog's signature or to the constants' type shows up as a compile error at the call and not as a silent cast. I'm probably relying on the LogSave constants already converting cleanly to PrintLog's level parameter. The other call sites now pass them bare, so that should hold, but I'll confirm it compiles rather than assume it.

I could instead add an overload or a wrapper helper for this class. That adds surface for no gain, because the constant already fits the parameter. So the plan is simply to drop the cast and its extra parentheses at each call and leave the arguments otherwise untouched. I'm keeping CRT in the catch blocks here, even though the sibling class logs ERR in its catches. Changing the severity would change what gets filtered and written, and this work is meant to leave behaviour alone. For the same reason I'll leave alone the catch in fnGetFolderSize, which uses the "CRT" tag string where the other catches use "ERR", and the hard-coded line numbers given to CommonFunc.GetLine. Those are separate matters.

The edge case worth a thought is whether removing the cast could pick a different PrintLog overload. If PrintLog has more than one overload differing in the level parameter's type, a bare constant might bind to another one than the cast form did. I need to check the overload set. If only one signature takes a level first, the resolution is the same and the output is identical. Elsewhere in the project there are still casts like (int)LogMode.Debug_Leve3 and (ushort)LogLevel.FATAL. Those use different enums and are outside this class, so I'll note them as follow-up rather than touch them now.

Nothing else in this file needs to change. The control flow stays as it is: the boThreadActive guard, SnapShotBuff.Clear on stop, the capacity comparison through fnMBtoByte, and the return values in the catch blocks (an empty string, false and -1). The only edit is how the level argument is spelled.

For verification, the main check is that the project builds with no new warnings about conversions at these call sites. Beyond that, a test should pin down that each method still emits its start and end entries at the DBG2 level under Function_StartEnd, and its catch entry at CRT under TryCatch_Err. For example, forcing fnGetFolderSize to throw on a missing directory should still produce one CRT record and return -1. Comparing captured log lines before and after for a Start, save and Stop cycle should show identical levels and text.